When an output bit is already taken by a %PLS or %PWM function, the module program writer should reject it with the "invalid used output bit" error naming that function. Today the check fires in the opposite situation, blocking ordinary used outputs while letting pulse-claimed outputs through.

While looping over moduleExtensionObject.DigitalOutputs, the check matches the DiscretOutput whose Address equals the requested output and whose Used flag is set. It then requires that Usages contain neither "%PLS" nor "%PWM". The error message built next is LocalizationResources.InvalidUsedOutputBit, and it picks "%PLS" or "%PWM" based on Usages. When neither is present, that ternary always yields "%PWM", naming a function that does not use the bit. So the guard is inverted: it catches the wrong outputs and mislabels them, and outputs owned by a pulse generator get no error here.

The fix is to flip the Usages part into "contains %PLS or contains %PWM" and keep the Address and Used tests as they are. The message then always names a real owner, with %PLS taking precedence when both are present. Whether plain used outputs still need some other handling is worth a look in the surrounding code. Tests should cover three cases for a used output: claimed by %PLS gives the %PLS message, claimed only by %PWM gives the %PWM message, and claimed by neither gives no error from this check.